Local variables in the web controllers use inconsistent, unclear names. Examples are PascalCase locals like RolId and UserId, and abbreviations like strMet, trn and dy. This makes the code harder to read and breaks normal C# conventions. Rename them to clear camelCase names without changing any behaviour.

This action reads the identity name and splits it on underscores and colons to get the username, the security value, a role id and a user id. It then returns the view when the role id matches one of the CambioAprobador, CambioAvaluador or CambioSolicitante email types. The two integer locals are named RolId and UserId. PascalCase locals look like properties or fields and clash with C# style, so I rename them to rolId and userId and update the comparison that uses them.

This is a pure rename. The parsing, the indices and the condition stay exactly as they are. userId is parsed but not used in this part, and I keep the parse as is rather than drop it, because removing it would change behaviour if the parse throws. The sibling controllers get the same renames, including the cookie helpers and the transaction scope. Existing tests should pass unchanged. The build is the real check that no reference was missed.